The QR encoder subclass is hard to maintain because most of its members have meaningless names: the fields, the helper calls into the base engine, and even the overridden methods. Some override names also describe the wrong step; one that adds terminator and pad codewords is called as if it encoded data. Its comment also calls a fixed return value a "symbol index" when it is the top version of this model's table. Readable, accurate names are wanted, matching the base engine's members, so the padding, function-pattern and module-placement logic can be reviewed and changed with confidence. Encoding output must not change.

This encoder's constructor stores the version table and a maximum code count (10277) in fields named wzl and wzw. Four overrides then do the real work. One returns 14. One writes a 4-bit zero prefix, adds terminator bits when the bit position is below capacity, rounds up to whole codewords, and fills the rest with alternating 236/17 pad bytes. One draws the finder patterns, fixed dark modules and reserved areas. Another interleaves data and error-correction codewords before placing modules. All of it goes through members named wzx, wzv, wzt, xaf, xao and xaq, and what they mean is unclear unless you trace them into the base engine.

The problem is readability, and in places the names point the wrong way. GetSymbolIndex, with its comment about a fixed symbol index, really returns the highest version in this model's 14-row table, so GetMaxVersion and a comment saying that fit better. EncodeDataCodewords calls the base step and then adds terminator and pad codewords, so AddPaddingCodewords describes it. PlaceDataModules becomes PlaceDataBits. The helpers become SetBitValues for appending bits, SetBitData for drawing a finder pattern at a corner, and SetInValidBit for filling a rectangle in a module grid. The fields become iErrorLevels, MaxCodes, iErrorInfo with its ErrorInfos array, Position for the running bit count, and iCodes for the codeword buffer.

These are overrides and inherited members, so I can't rename them only in this file. The base engine has to declare the same names, and every other subclass that overrides the same methods or reads the same fields has to move too. Otherwise the overrides stop compiling, or worse, a "new" member could quietly hide the base one. I'll rename in the base class first and let the compiler list every place that still needs updating. I'd rather do that than add readable aliases beside the old names, because aliases would leave two names for each member and keep the confusion.

The logic itself stays the same: the subtraction of 4 for the prefix, the mod-8 terminator rule (a gap of 21 gives 13 bits), the round-up (37 bits give 5 codewords), the negative pad count meaning the input does not fit, and the block copy loop. One thing deserves a look while renaming. The per-version member used as total capacity, in both the pad count and the interleave buffer size, takes the name the base class gives it, EccCount. That sits right next to errorInfo.EccCount in the same subtraction. The arithmetic is unchanged, but the base class may want a clearer name there, and I should check its declaration.

The edge cases are the ones the renamed code already handles. When Position already equals capacity, no terminator is added. When Position minus 4 is an exact multiple of 8, no extra codeword is counted. Pad fill is skipped when the count is negative. In the placement step, the tail copy only runs when AllCount is below the total. The comments stay attached to the same statements, apart from the corrected one on the max-version override.

Since nothing should behave differently, tests should pin the output. Encoding a few fixed inputs at each error level should give the same module matrix as before the rename. That includes an input that needs padding, so the 236/17 alternation is covered, and one that fills capacity exactly. A test that goes through the base engine's entry point also confirms that each renamed override is still dispatched. A silent loss of override would show up as a different matrix rather than a compile error.